The Pedido (orders) button on the purchases screen in FormCompras does nothing when clicked. Its handler is only a partial-method declaration whose body was meant to live in a per-part file. Nothing runs, so users cannot reach the automatic order screen. Clicking the button should check that the user is authorized for the order function. Authorized users should get the order screen opened over this form. Everyone else should see the standard "not authorized" message.

Right now FormCompras declares PedidoButton_Click as a Partial Private Sub with an empty body. The summary comment says it is written in formCompras.023.vb and that the keys call it here too. When no part supplies the implementation, a partial method call is dropped, so the button and any key shortcut silently do nothing. I will remove the partial declaration and write a real Private Sub PedidoButton_Click that handles PedidoButtonRedim.Click. I need to check that the 023 part file does not also define this method, or the build will fail on a duplicate. I also need to check that it does not still wire a handler to this button, or the click would fire twice. Any key-handling code that calls PedidoButton_Click should keep working, since the name and signature stay the same.

The body follows the pattern of the CondicaoButton_Click handler just above it. It calls Autoriza_Modulo_Funcao with 460, sUser, sCodLoja, GenericConnection and False. If that passes, it brackets the screen with Tela(True, Me) and Tela(False, Me). The difference is that CpaAut001.Automatica is opened through Inicializa(Me) rather than ShowDialog, which I note in a comment. Unauthorized users get "Usuário Não Autorizado !". Exceptions show an "Erro PedidoButton_Click" message box and restore Visible = True. A test should confirm three things: an authorized click calls Inicializa, a denied user sees the message, and the form is visible again after an exception.